The reference geometry class keeps its own private copy of the transformation matrix. It uses that copy when it builds the transformed bounding box, the six-value extent array, and the transformed triangle collections, with or without normals. The matrix the class exposes publicly is a separate member, so the two can disagree. If they do, the transformed results would not match the matrix callers see. All transformed output should come from the one exposed matrix, so the geometry stays consistent and there is less duplicated state to keep in step.

Today the class declares a private array, _trafoMatrix, with a doc comment calling it the transformation matrix. Four places build a Matrix4 by reading its elements 0 through 15 in order: the transformed AABB property, the property that returns six doubles (XMin, YMin, ZMin, XMax, YMax, ZMax), the routine that builds transformed triangles, and the one that builds transformed triangles with normals. The comment in the normals branch also says that building the Matrix4 from _trafoMatrix fails when there is no matrix. The class also has a TransformationMatrix member that can be indexed the same way. Having both means two sources for the same data.

The trouble is that nothing makes the private array and the exposed matrix hold the same values. If code sets the exposed matrix and forgets the array, or the other way round, the transformed geometry is computed from stale numbers. A caller would see one matrix and get geometry transformed by another, and that kind of bug is hard to spot. I'm doing the same cleanup in the row class in the data model, which drops its own parent field and reads through _table. The aim in both places is one owner for each piece of state.

I could keep _trafoMatrix and make sure every setter writes to both members. That keeps the duplication, though, and every future writer has to remember it. A better fix is to delete the field and read TransformationMatrix wherever the Matrix4 is built, passing elements 0 to 15 in the same order as before. I still need to confirm that TransformationMatrix returns a Double array in the same element order that _trafoMatrix held. If it is a property that builds or copies an array on each access, sixteen reads per Matrix4 would be wasteful, and I would read it into a local once. I also need to search the rest of the class for any place that assigned _trafoMatrix, such as a constructor, a deserializer or a setter. Any such write has to go through the exposed member, or the value it set is lost.

The behaviour with no transformation stays as it was. Each of these paths still expects a matrix to be present. The comments still tell callers to check HasTransformation first, and still say that GetTrianglesWithNormalsTransformed's callers check the normals flag. If TransformationMatrix is Nothing, or has fewer than 16 elements, building the Matrix4 fails just as it did with the old field. I'll reword the comment in the normals branch so it names TransformationMatrix, and leave that guard behaviour alone. Only the primary named geometry is transformed, through GetSinglePrimaryNamedGeometry, and that does not change. The _transformationApplied flag is separate state, so I'll check whether it depends on the removed field in any way.

Apart from that assignment search, anything outside this class that touched the private field by reflection or serialization by name would break, so I should look for that. Code that reads the data from outside already goes through the exposed member, so it should be unaffected.

A test should set a non-identity matrix, such as a translation combined with a scale, through the public member. It should then check that the transformed AABB, the six-value extent array, and both transformed triangle collections match a Matrix4 built from those same 16 values. A second case should change the matrix after the geometry exists and confirm that all four outputs follow the new values, which is the divergence this removes.